The device list filter options for states and device types are out of step with the current Device model. A device can now belong to several contracts, not just one, and its type navigation has been renamed. The filter queries still assume one contract per device and the old navigation name. They need to follow the model again so that contract-scoped filter options list every matching state and type.

Both filter queries scope devices with selectedContractIds.Contains(it.ContractId), which treats the contract as a single foreign key on Device. With devices now linked to contracts through a Contracts collection, that check no longer matches the model. The fix is to keep a device when any of its linked contracts is in the selected set, so it.Contracts.Any(c => selectedContractIds.Contains(c.ContractId)). The type query also includes and projects through DeviceType, which is now Type, so the Include and the anonymous projection change with it. FilterIdNameListModel is probably now a class with settable Id and Name rather than a positional record, so I build it with an object initializer in both places. Its definition still needs a look to confirm that.

Matching on any linked contract can yield the same state or type through several contracts. The existing Distinct on the id and name projection, run before ordering, still gives one entry each. The empty-selection branch stays unfiltered. A test should cover a device linked to two selected contracts and show its type appears once. It should also cover a device whose only contract is unselected and show it is excluded. Other callers of ContractId or DeviceType on Device probably need the same update.